The shadow setting is a three-level value: 0 for none, 1 for fake shadows, 2 for real shadows. In the shadow button and the shadow-turning code, though, it is named as if it were an on/off flag. That misleads anyone reading or extending it. The names should reflect that it is a level.

In ShadowButtonScript, the click handler cycles the stored setting with (GetShadowSetting() + 1) % 3. It saves the result through SetShadowSetting, picks a sprite for level 2 and the other cases, and raises OnShadowSettingChanged. The local variable, the SetShadowSetting parameter and the ShadowHandler delegate parameter are all called isOn. The receiving EnableShadows in ShadowTurningScript uses the same name, even though its own comment describes three levels. The name suggests a boolean and hides the third state.

I'll rename it to level everywhere it appears and keep the type as int, so behaviour and the PlayerPrefs key stay the same. An enum would be more expressive. It would also ripple through the stored int and every subscriber, so a plain rename is the smaller step. Parameter names in a delegate don't affect compatibility, but I should probably check for other handlers that still say isOn. Nothing functional changes, so existing behaviour is the only thing a test would need to confirm.